The buttons on our WinForms screens still draw in the default light system style, while the rest of the application is moving to a dark look. On this form, the navigation buttons (the "<" and ">" pair) and the Move, Teach and Close buttons look out of place next to the darker surroundings. I want these buttons to use a dark gray background with white text, the same as the buttons on the other dialogs (OK/Cancel, Run, Inspect, Apply and so on). That way the whole tool has one consistent appearance and operators are not distracted by mismatched controls.

Right now every button in this designer file, btnPrev, btnNext, btnMove, btnTeach and btnClose, sets only UseVisualStyleBackColor = true and never touches BackColor or ForeColor. That means Windows paints them with the themed system look, a light face with dark text. This is why they don't match the dark styling we want. As long as UseVisualStyleBackColor stays true, the visual-style renderer can override any BackColor I assign, so setting a color alone is not enough.

For each button I'll set BackColor to Color.FromArgb(64, 64, 64) and ForeColor to Color.White, and switch UseVisualStyleBackColor to false so the background actually takes effect. I'm writing these directly in InitializeComponent, not adding a shared style helper or a base button class. The designer-generated form is the pattern the code already uses, the Designer will keep round-tripping it, and the other forms get the exact same three lines for their buttons (Move/Teach/Close, Inspect/Apply, OK/Cancel, Run). The change stays uniform and easy to check. Text, size and tab order stay untouched. Only the appearance properties change.

One caveat is that I'm leaving FlatStyle alone. How a Standard-style button renders its border and its hover and pressed states with a custom BackColor is worth checking on screen. I should also make sure disabled buttons still look disabled, since gray-on-dark can be hard to read. More forms than the ones I've listed probably need the same treatment, so I should search for any remaining UseVisualStyleBackColor = true. There is no logic to unit-test here. The useful check is opening each form and confirming the five buttons show the dark background with white text, and that the Designer reloads the file without dropping the properties.